On the Despiece tab of the operations screen, the "Trazabilidad por animal" option has no visible effect today. The buttons of that mode, for grouping into boxes and for assigning weight, should appear only while the option is ticked and hide when it is cleared. That way users reach those screens only in the mode where they apply.

Right now the form already toggles other controls from checkboxes: there is a handler that sets a destination control's Visible from ch.Checked. Nothing reacts to ChDesTrazaPorAnimal, though. So LDespieceAgruparEnCajas, BDespieceAgruparEnCajas, LDespieceAsignarPeso and BDespieceAsignarPeso keep whatever visibility they have in the designer, whether or not per-animal traceability is chosen. I'll add a CheckedChanged handler for ChDesTrazaPorAnimal that loops over those four controls and sets each one's Visible to the checkbox state. That keeps each label and button together and avoids four repeated assignments. The generic destino handler is built around a single target per checkbox, so it doesn't fit well here. I still need to check the initial visibility in the designer. If the checkbox loads already in its final state, CheckedChanged may never fire, so the starting state has to match.

The test should open the screen on the Despiece tab with ChDesPZ ticked. Clearing ChDesTrazaPorAnimal should leave BDespieceAsignarPeso hidden, and ticking it should show the button. Clicking the button should then open FOpAsignaPeso, which confirms the button still leads to its screen.